Code across the project refers to members of the battle-related protocol enums (EventType, HitType, BattleSide, BattleResult, BattleType) by names those enums do not declare, such as a hit, crit, left/right side, win/lost or arena value, so it fails to build. Those names need to resolve to the existing numeric values. Code already using the protocol names (SKILL, HT_CRI, ATTACK, DRAW, TOWER and so on) must keep working, and nothing that goes over the wire may change. The other protocol enums in the project need the same treatment.

Today each of these enums declares exactly one member per value, and each member carries a ProtoEnum attribute that fixes its wire name and value. EventType runs from SKILL = 0 to CP = 5, HitType from HT_HIT = 0 to HT_WUDI = 4, BattleSide has ATTACK and DEFEND, BattleResult has ATTACK_WIN, DEFEND_WIN and DRAW, and BattleType runs from SINGLE = 0 to DUAL = 8. Any code that writes EventType.Hit, HitType.CRIT, BattleSide.LEFT, BattleResult.win or BattleType.Arena finds no such member. The callers and these definitions simply use different words for the same integers.

I could rename every call site to the protocol names, but the missing names are spread widely and come in several spellings for the same value. For BattleSide.ATTACK alone, callers use ATK, Attacker, attacker, Blue, Defender and LEFT. Rewriting all of that is large and easy to get wrong. A separate class of constants would not help either, because callers expect values of the enum type. C# allows several members of one enum to share a value, so the cheapest fix that changes nothing else is to declare the extra names as plain members set to the existing integer.

I leave the aliases without a ProtoEnum attribute and put them just before the attributed member with the same value. That way the protocol names and their attributes stay as they are, and each group reads as one value with its alternative spellings. The exact values come from what callers expect. I do not try to make them match the meaning of the protocol name, and some pairings look odd on their face. HitType.Dodge shares 2 with HT_CRI while MISS shares 1 with HT_DOD, and BattleSide puts Defender on 0 with ATTACK. Those call sites probably still need a look to confirm they mean what the value says.

There are some edge cases to check. Names that differ only in case (Heal and HEAL in EventType, NORMAL and Normal in HitType, PVP and Pvp, BOSS and Boss, ARENA and Arena in BattleType) are separate identifiers in C#, so they do not clash, and none of the new names repeats an existing member of the same enum. With several names on one value, Enum.ToString and Enum.GetName may return any of them, so logging or string comparisons on these enums can change their output. Enum.Parse still accepts every name. Whether protobuf-net takes the unattributed members into its enum map, and how it handles duplicate values when it reads and writes, still needs checking. I expect the attributed member to keep deciding the wire name and value.

The same pattern applies to the other protocol enums in the sibling files: TitleType, BattlePos, FailType and the equipment slot enum, and JobType, ChatType and SocialType. Each gets the names its callers use, including NO = -1 beside ERROR in SocialType. TitleType starts at 1 and JobType at 1, so no alias there may use 0, and every alias has to match an existing value exactly. The new progress-message file probably depends on some of these names as well, so it needs to build against the updated enums.

Tests should first confirm the project builds. Then they should check equality for a sample from each enum, for example EventType.Hit against SKILL, HitType.CRIT against HT_CRI, BattleResult.BATTLE_DRAW against DRAW and BattleType.Guild against DUAL. The most important check is a protobuf round trip: a message serialized with an alias value must produce the same bytes as one using the protocol member, and it must read back to the same integer. Any string-based checks that depended on ToString output should be found and reviewed.